The test helper for Patcher leaves a new uniquely named server folder and game folder directly in the system temp directory on every run, and nothing ever deletes them. Over many runs the temp directory fills with stale copies of the stubs. Test runs should tidy up after earlier runs, so that leftovers from previous sessions are removed when a new session starts. Separately, the helper that launches Patcher.exe accepts an extra argument string that no caller needs, and that unused option should go.

Right now the static `Server` field is initialised inline with `Directory.CreateDirectory` under `Path.GetTempPath()` using a "patcher-server-" prefix plus a Guid. `NewGame` does the same for each game with a "patcher-game-" prefix. Every run scatters fresh folders across temp, and because each name holds a Guid, no later run ever overwrites or finds the old ones. The only reliable way to find them again is to put them all under one known parent folder.

My plan is a private `Folders` path, "patcher-tests" under temp. The static constructor wipes it recursively if it exists and only then creates `Server`. So `Server` can no longer be an inline initialiser: it has to be assigned in the constructor after the delete, or the delete would remove the server folder we just made. Both the server and game folders then come from one small `NewFolder` helper that makes a Guid-named child of `Folders`. I clean up at start-up, not at teardown, because the tests launch external processes (a mono server, Patcher.exe), and a static class has no clean disposal hook. Deleting at the start also covers runs that crashed or were killed. One edge case needs a look: if a process from an earlier run still holds a file open, `Directory.Delete` could throw inside the static constructor. That would surface as a type initialiser failure, so it should be visible if it happens.

`Program` drops its `args` parameter and launches `Patcher.exe` on its own. Any callers that passed args probably need checking, though I expect none do. Tests such as the new rewritten-client case rely on `Server` being a real, populated directory, so they confirm the reordered initialisation still works.